Printed logs come out wrong when the application runs on Mono/libgdiplus. Text on the report pages, such as the activation log's header, is not drawn where it belongs, because the page uses inches and the text position isn't honoured that way. An FTP activation log with no monitor status should still print its header text, including the date, in its proper place, matching the Windows output. There should be a test that checks this on a rendered page.

FormLogs prepares each page in inches, with the origin moved half an inch in, and the drawing code in DrawLogs and its partial classes calls Graphics.DrawString with x and y in inches. The comment I'm writing for the helper records what goes wrong: libgdiplus takes the rectangle given to DrawString in pixels, whatever the page unit. Because of that, text is placed wrongly even though rectangles and lines drawn in the same unit land correctly. My fix is a private DrawString pair on DrawLogs. It saves the graphics state, translates the origin to the requested corner, which does respect the page unit, and then draws into a rectangle at 0,0 whose size is multiplied by DpiX and DpiY. A size of 0 still means no bounds, so the point overload passes a zero-sized rectangle. Restoring the state afterwards keeps the TranslateTransform calls that stack the blocks intact.

Every ev.Graphics.DrawString call in the DrawLogs files has to be routed through the helper: velocity, depth and temperature, long range depth, monitor status, and the others. The test builds an FTP ActivateLog with a null status, the way ActivateMonitor.ActivateFtp writes one, and draws it on an 850×1100 bitmap set up as FormLogs does. It asserts that dark pixels appear around 3.5 inches across and just past 0.55 inch down, which is where the date sits in the header's first row.